Two methods in this UI helper class use placeholder local names: `str` and `rsPathProcedure1`. One method logs workobject sync results. The other fills in a default target name from the selected path procedure. The names say nothing about what the variables hold. A maintainer has to trace each assignment to learn that one is a resource key for a result message, one is a generated target name, and one is the procedure being acted on. The goal is clearer local names in both places, so the code can be understood at a glance. Runtime behaviour must not change at all.

In the workobject result loop, each dictionary value is stored in a local called `str`. That value is a resource key. It is compared, ignoring case, against "MSG_WOBJ_NOCONNECTION" and "MESSAGE_CONTROLLER_NOT_STARTED", and otherwise passed to `ResManager.GetString` and formatted with the workobject key. The name `str` hides all of this. Calling it `resultKey` matches the comment above it, which already describes each value as a resource key for the result.

The second method walks a fixed chain of child controls in the tool window. It picks an `RsPathProcedure` from the selection or from the selection's parent, and stores it in `rsPathProcedure1`. The trailing "1" is unclear, since there is no second procedure variable in that method. I will call it `pathProcedure`. That method's `str` holds the name returned by `GetValidRapidNameInModuleScope`, built from "p_" plus the procedure name with "_" as the separator. It is written into `controls[6]` and then split into `defaultTargetName` and `targetNumber`, so `targetName` is the honest name.

I am keeping this to renaming only. It is tempting to also fix the split logic: it computes `LastIndexOf("_")` on `controls[6].Text` but calls `Substring` on the string variable. The two hold the same value only because the text was just assigned. It is also tempting to guard `Convert.ToInt32` against a non-numeric suffix, or to replace the index walk through `control.Controls[0].Controls[1].Controls[0]`. Each of those changes behaviour, and each deserves its own review. Mixing them into a rename would make this change harder to verify, so I leave the logic exactly as it is, including the `controls.Count <= 6` early return and the null checks.

All three renamed variables are method locals, so no other member, event handler or caller refers to them. The rename does not touch the `ContextMenuHandler` static fields or the resource key strings. I need to replace every use inside each method, including the two arguments to `GetValidRapidNameInModuleScope`, the cast `((ProjectObject) pathProcedure).Name`, and both `Substring` calls. Missing one would fail to compile rather than misbehave quietly. I should also confirm that neither method already declares a local or parameter named `resultKey`, `pathProcedure` or `targetName`, because a clash would be a compile error or would shadow a field. That still needs a quick look.

Nothing about edge cases changes. A missing procedure still returns early. A layout with too few controls still returns before writing. A suffix that is not an integer still throws from `Convert.ToInt32`, exactly as before. The three logging branches keep their comparison strings and format arguments: `LinkControllerIP`, the controller `Name`, and the workobject key.

Since behaviour is meant to be identical, existing tests should pass unchanged, and a test would pin down that sameness. For the target-name method, with a procedure selected and enough controls, it should check that the seventh control's text, `defaultTargetName` and `targetNumber` match what the earlier code produced, for example "p_Path1_" and 20 for "p_Path1_20". For the result logging, it should check that each of the three key kinds still produces the same warning text. If these paths are hard to drive from tests because of the UI dependency, a successful build plus a manual run of both features is the practical check.